The renderscript support binding sources are inconsistent in how they format their JNIEnv invocation calls. Sibling binding files for the same namespace now put two spaces between the JNIEnv method name and its opening parenthesis. The Type bindings (static creators, getDummyType, the Type.Builder setters and CubemapFace.valueOf) still use a single space. Any exact-text comparison of these sources therefore reports noise in files whose behaviour has not changed. Bring the Type bindings into line with the same formatting so that the whole set reads uniformly and text comparisons show only real differences.

This file holds the managed bindings for the renderscript Type class and its nested Builder and CubemapFace. Each bound method packs its arguments into a stackalloc'd JValue array and calls into JNI. Static calls go through JNIEnv.CallStaticObjectMethod on class_ref, and results are wrapped with Java.Lang.Object.GetObject and TransferLocalRef. Instance calls check GetType () against ThresholdType and then choose either JNIEnv.CallObjectMethod / CallLongMethod on Handle with a cached method id, or the Nonvirtual variant with a freshly looked-up method id on ThresholdClass. Functionally none of this is in question.

The problem is purely textual. In the other binding files in this namespace, the Sampler builder setters, ScriptIntrinsicBlend and RenderScript.create, every JNIEnv.Call*Method invocation is now written with two spaces before the argument list. This file still uses one. That leaves the set of bindings mixed. Anyone diffing these sources against a reference, or just reading them side by side, sees spurious differences. So I want every JNIEnv call site here formatted the same way as its siblings.

The call sites involved are the three static creators createX, createXY and createXYZ, and both branches of getDummyType, which uses CallLongMethod and CallNonvirtualLongMethod. They also include both branches of each Builder setter (setFaces, setMipmaps, setX, setY, setYuvFormat, setZ) and the static CubemapFace.valueOf. I am only changing the spacing after the JNIEnv method name. The nested JNIEnv.GetMethodID (ThresholdClass, ...) call inside the nonvirtual branches keeps its single space, and the siblings do the same, so this is not a blanket whitespace rewrite. I am not touching the method id names, the JNI signature strings, the try/finally shape, or the DeleteLocalRef of native_name in valueOf.

One of the sibling files, ScriptIntrinsicBlend, also replaces ((object) this).GetType () with GetType () and the cast ((global::Java.Lang.Object) this).Handle with plain Handle. I checked whether this file needs the same treatment. Its call sites already use the short GetType () and Handle forms, so only the spacing applies here. I should still look over the other renderscript binding files, the ones not yet updated, for the longer cast form and handle them in the same pass.

The main risk is an accidental semantic edit hidden in a long line. These lines are very wide and repetitive, and a slip in a method id name, a ThresholdClass argument, or a signature string like "(I)Landroid/support/v8/renderscript/Type$Builder;" would compile fine yet break dispatch at runtime. I will compare each edited line character by character against the original, apart from the inserted space. C# ignores the extra whitespace, so the compiled output of these methods should be unchanged.

For verification, the build of the binding library should be clean with no new warnings. If the project has a check that compares binding sources against expected text, this file should now match it exactly. Beyond that, a test should confirm that the Type.CreateX/XY/XYZ creators, a Builder chain through setX/setY/setZ/setMipmaps/setFaces/setYuvFormat, and CubemapFace.ValueOf still return correctly wrapped objects. It should cover both the exact-type path and a managed subclass that takes the nonvirtual branch. That pins down that only formatting moved.